Calling UpdateOrInsertRoute with a null SceneryIdList and a non-empty SceneryIdListString throws and does not save the attractions. A caller should be able to pass scenery IDs as a comma-separated string alone and have them stored, the same as passing a list.

In UpdateOrInsertRoute, after the route row is written, any non-empty SceneryIdListString is split on commas. Each token that parses as an int is appended to SceneryIdList, and tokens that don't parse are skipped. The appending assumes the list already exists, so when SceneryIdList is null the first parsed ID throws. I want to start a null list empty inside the string branch, just before parsing. I don't want to default the list at the top of the method, because a null SceneryIdList with no string has to keep its current meaning: leave the stored attractions untouched. An empty list still means delete them all. The comments need to say this.

In the route test, right after the "kept" check, I'll call UpdateOrInsertRoute with SceneryIdList null and the string "7". Then I'll assert that the stored list is exactly 7. This shows the string alone replaces the earlier 3 and 7, and the existing empty-list case still follows it.